Serialization code across the config and model classes casts every nested message or message array to `ProtoItem` or `ProtoItem[]` before handing it to `ProtoOutput.Write`. The casts add noise to already long `Write` methods. They also weaken type checking: an explicit cast can hide a mismatched field type until runtime. The call sites should pass typed fields straight to `Write`, with no visible casts. The bytes written for every field must stay exactly the same, including the existing rules about when a null or empty value is skipped or written.

In the large config class, each nested-object field is written inside a null guard. Single objects such as `canvasHudConfig` (key 13), `chestContents` (155) and `templeOfAstralisConfig` (276) are cast to `raksha.ProtoItem`. Arrays such as `resumeBattleActions` (92), `statRangeNames` (115), `rewardDialogsByType` (140), `statueRarityInfos` (201), `titanRarityAdditions` (257) and `mythicBackgroundForElement` (258) are cast to `raksha.ProtoItem[]`. The same pattern appears in many model and config classes, both the single-object form and the array form.

These casts look redundant. A derived item already converts implicitly to its base type, and reference-type arrays convert covariantly. The casts probably exist to steer overload resolution on `ProtoOutput.Write`. So before I delete them I need to look at the full overload set. If there are generic overloads, or ones taking `object`, `string[]` or another broad type, then removing a cast could bind a call to a different method with a different encoding. I want to drop the casts and let each field's declared type select the right overload. I could keep the casts and only tidy formatting, but that keeps the array downcast, which can fail at runtime instead of at compile time.

The null guards and the key numbers stay exactly as they are. Comments in several classes spell out the rules this change must keep:
- only a null array is skipped, and an empty array is still passed to `Write`;
- a null `selector` or `position` writes nothing and reads back as null;
- counters such as `count`, `points` and `expiry` are written unconditionally.

Because `Write` is only reached after a null check, null values cannot reach any new binding. An empty array, however, can, so I need to confirm the chosen overload writes an empty array the same way as before. The same edit has to be made consistently at every call site that still casts, across the other files as well. Otherwise the code ends up with a mix of styles, or with a cast left behind that hides a mismatch.

For tests, I want byte-for-byte round trips before and after on representative objects. These should include:
- the big config class with nested single items and arrays populated;
- empty arrays (for example `items`, `picks` and `extensions`), to pin down that they are still written;
- null nested objects, to confirm nothing is written and they read back as null.

It is also worth adding a compile-level check that each field's declared element type really derives from `ProtoItem`, since the casts no longer assert that.